The report and page-inspection code in the service no longer builds: an unqualified Group reference is ambiguous, and the wrap estimate still names script kinds that no longer exist. It should compile again, with Japanese, Chinese and Korean body text still wrapping as wide glyphs.

HasVisibleContent walks a page's content and returns true on text, images or paths, recursing into groups and forms. Its bare `Group` pattern is now ambiguous, probably because another imported namespace also defines a Group type. I qualify it as Datalogics.PDFL.Group, the same way Path is already written, rather than adding a using alias that would touch the whole file. The recursion itself stays the same.

In the line-wrap estimate, charAdvance is 1.0 for wide scripts and 0.55 for Latin. The check still names TextScript.JapaneseHiraganaKatakana and TextScript.ChineseKorean. The enum now seems to list Japanese, Han and Korean separately, so I test all three along with Hebrew. Dropping one of them would quietly wrap that script at the Latin width, so Korean and Han each need their own comparison. Other users of TextScript probably need the same check. Tests should pin down that Han, Korean and Japanese body text wraps at the wide count (about 41 characters on the 451.28-pt line) while Latin wraps at about 74. They should also check that a page whose only content sits inside a group counts as visible.